The test that checks the update schedule is written to the user config leaves the schedule set to Monthly afterwards, whatever it was before. It should put the user's settings and their files back exactly as they were, so other tests and the real configuration are not disturbed.

Right now ScheduleIsReadAndWrittenInTheUserConfig sets Config.ExternUpdateSchedule to Weekly, asserts the value and the "<value>Weekly</value>" text in the settings file, and then writes Monthly as a fixed cleanup. That cleanup assumes Monthly was the starting value. It also leaves behind a user.config file that may not have existed before, and it is skipped entirely when an assertion fails. The tools-options test has a similar try/finally that falls back to Monthly. I'm moving both onto WinApp.KeepingSettings instead of writing another hand-made restore.

KeepingSettings only restores the program's Settings today, so it needs to cover the updater too. After restoring or deleting the user.config files, it has to clear Config's cached static userConfigFile so the path is worked out again. A plain Reload raises PropertyChanged toward panes that are still subscribed, so clearing PropertyValues is the quieter choice. UserConfigs also has to handle a LocalApplicationData folder that is missing. The test itself still pins down that Weekly is read back and appears in the file.